Under Mono, the activity monitor's main window has two grid problems. Clicking the toolbar before any data is loaded throws an exception as the connections grid loses focus. After a refresh, the grid shows none of the rows it was given. Both should work, and tests should cover them.

Today MainForm_Load only sets the window title, so dGridConnections starts with no data source at all. On Mono, the DataGrid throws when it loses focus in that state, and clicking the toolbar is the ordinary way that happens. Refresh assigns ds.Tables[0] as the DataSource. The database manager probably refills the same table each time, so the assignment may be the same object that is already bound. Mono's DataGrid then shows none of the rows, even though the table has data. The fix is to bind an empty DataTable on load and to set DataSource to null before rebinding on refresh. These are cheaper than replacing the grid or catching the exception.

The form test needs two additions. First, it selects the grid and then the toolbar, which copies the focus move a click causes, and it must not throw. Second, after a refresh that returns the single "monitor" row, it checks VisibleRowCount on the grid as well as the table's row count, so the display itself is checked and not just the data.